The incomings manager tracks incoming state only after a shared logic instance is injected through its SharedLogic property. If a subscriber attaches to OnIncomingsStateChanged, or code reads SharedLogic, before that injection, nothing is watched. Incoming changes go unreported or the read returns null. The manager should pick up the registered shared logic and report changes however it was set up. The offers, presents and period counter managers need the same fix.

Today OnIncomingsStateChanged is a field-like event, and the SharedLogic getter just returns _sharedLogic. Subscription to CommandExecuted and the initial ReadIncomings happen only in the setter, and that runs only when the property is assigned, as when the container injects through the [Dependency] attribute. If the manager is registered or created in a way that skips property injection, _sharedLogic stays null. CheckIncomings is then never hooked up, so listeners hear nothing. Rather than chase every registration path, I'll have the manager resolve ISharedLogic from ContainerHolder.Container lazily whenever _sharedLogic is still null. That check runs from the getter and from the event's add accessor. Doing this requires turning the event into explicit add/remove over a private backing delegate, and raising through that delegate in CheckIncomings.

The setter must now ignore null. Otherwise injecting null would dereference it, and the lazy path could recurse oddly. Removing a handler shouldn't force a resolve, so remove stays plain. Resolving from the container assumes ISharedLogic is registered by the time someone subscribes or reads, and that still needs a look. Tests should cover three things. Subscribing with no prior injection still fires the event after a command changes an incoming. Explicit injection followed by subscribing does not double-hook CommandExecuted. Assigning null leaves the current instance in place.